The scroll view's content box comes out one row too tall when the number of cells exactly fills every line, which leaves empty space at the end of the scroll. The box should only get an extra row when the last line is partly filled.

The row count comes from dividing `transform.childCount` by `cellNumberOnOneLine`. That division probably truncates. The code then adds one row whenever `cellNumberOnOneLine != 1`. So with more than one cell per line it always adds a row, even when the children divide evenly. For example, six cells at three per line give three rows instead of two. The check looks at the wrong thing. Whether a row is missing depends on the remainder, not on how many cells fit on a line.

I'll test `transform.childCount % cellNumberOnOneLine != 0` instead. This handles the one-cell-per-line case on its own, because the remainder is always zero there. It also covers an empty container, which gets zero rows. A zero `cellNumberOnOneLine` would still divide by zero, as it does today. The same calculation appears in two branches, and both need the fix. A test should check an exact multiple, a partial last line, a single cell per line, and no children.